In MonsterButton, the out parameter of LoadTextures is named iStateTextures. The "i" prefix is used for input parameters elsewhere in the GUI code, so the name suggests an input when it is really an output. Rename it to follow the out-parameter convention so readers are not misled, with no change in behaviour.

LoadTextures takes a Texture2D array as an out parameter. It allocates a two-element array, fills slot 0 and slot 1 from Resources.Load with the MonsterBtnState_0 and MonsterBtnState_1 paths, and then returns a separate array. The parameter is called iStateTextures, but the "i" prefix marks inputs. The out parameter in CreateIcon already uses an "out" prefix (outBackplateRenderer), so the name here breaks the project's convention. The fix is a local rename to outStateTextures. The same cleanup is going on in nearby GUI files, which also rename misleading locals such as lOrigName, wInitialPosition and lUpperRightCorner.

Because an out parameter's name is local to the method, the rename does not touch the signature as callers use it. C# call sites pass their own variable with the out keyword, and probably none use named arguments, though a quick search for "iStateTextures:" would confirm that. The texture paths, the array size, the slot order and the return value all stay exactly as they are. No behavioural test is needed beyond the project still compiling and the button still showing both state textures.